After Your Profile renames the current branch, the branch menu in Main stops working for that branch. Its item still shows the old name, and choosing it fails, because no branch with that name exists any more. Choosing a renamed branch should make it current under its new name and id. The menu item, the menu caption and branchname should all show the new name, and new records such as customers should go to that branch.

Main builds the branch menu from Branches at startup. It puts column 1, the company name, into each item's Name, Tag and Text. MenuItemClickHandler then takes the clicked item's Text as branchname, sets the caption from it, and looks up the id with "Select id from Branches where companyname=@companyname". Once ModifyProfile's btnSave changes CompanyName, that query probably returns null, so ExecuteScalar().ToString() throws and branchid is never set. The name was being used as the key, and the name is exactly what a rename changes.

Rebuilding the whole menu after every profile save would also work, but it would tie ModifyProfile to Main's menu. Instead I'll store the id from column 0 in the Tag. The handler then reads branchid from the Tag and queries "Select CompanyName from Branches where id=@id". It assigns the result to branchname, to the item's Text and to fileToolStripMenuItem. The item picks up its new name the next time it's chosen, so the comment on btnSave in ModifyProfile should say that. The comment in the menu-building loop also still claims any of Name, Tag or Text identifies the branch, and it needs updating. Item Name stays the old name, which only matters if something looks items up by Name, and that still needs a look.

The existing test should go on to rename the current branch through Your Profile. Choosing the first branch should still give the old first name and id 1. Choosing the renamed one should give the new name in the caption and branchname, plus the original southId. After that, saving a customer from AddCustomer should record BranchId as southId.